In the simulated services, the spring event's asset bundle holds only its mission pages prefab and no banners. When the spring promo event is running, the title and the promo events list cannot show the event's English banners, although the real bundle carries them. The bundle should also provide those banners so the event UI renders as it does in the game.

Right now ServiceScenes registers "base" with a title_logo texture and a 3 MB size, then hooks sceneLoaded. The "event_spring" bundle is probably registered elsewhere, with only the mission pages that MenuScene uses, so anything that asks it for a banner gets nothing. The new test runs the spring promo event into the menu, opens the promo events list, and expects the PromoEventCell's RawImage to show a texture named "banner_spring_event_en". I want to register "event_spring" here with the prefab loaded from Resources at "event_spring/mission_pages". I put it first and then add three 64×64 textures named banner_spring_event plus "", "_wide" or "_pregame", each ending in "_en". That way one bundle serves both the menu and the title.

I still need to check whether "event_spring" is already registered somewhere else and whether Register replaces or adds to an earlier entry. If it adds, the prefab could show up twice. I also need to check that the Resources.Load path resolves, because a null prefab would be quietly included in the bundle. I give no size, unlike "base", which is probably fine because an earlier test already expects "event_spring" among the downloads. The header comment should mention the banners.